In the ETF trading view model, several private fields have names that say nothing about what they hold, such as EdxuOugysG, tjf9MfRkg4 and vvH9hEA2MX. The field that holds the currently selected ETF's code information is checked before every one-click and auto-redeem action. Others drive the auto-withdraw timer loop. Anyone reading or changing these flows has to work out each field's role from how it is used. The fields should get descriptive names, and the comments that refer to them should be updated too. Trading behaviour must not change.

The view model is a partial class spread over several files. In this file, AutoRedeemETF, BuyBasketAndPurchase, OneClickLiquidationLongs, OneClickBuyBasket and OneClickLiquidationEmpty all begin by checking EdxuOugysG against null. When it is null they show the "账户ETF代码优先加载完成" error and return. EdxuOugysG is the ETFCodeQryResponse taken from etfCodeInfoDict for the selected ETFCode. The apply and redeem requests and the process info read its ExchangeType, StockCode, FundCode and CashBalance. When a withdraw loop is not already running, two of the paths reset tjf9MfRkg4 to 0, set vvH9hEA2MX to true, set isAutoWithdrawing, and start autoTradeTimer. So these two act as the auto-withdraw tick counter and a flag saying it is the withdraw's turn. The names give no hint of any of this. Even the guard comment has to spell the field out by its meaningless name.

I am renaming rather than wrapping the fields in properties or restructuring them. These are private working state, so a rename gives readability without changing behaviour. Types and initialisers stay as they are. EdxuOugysG becomes currentETFCodeInfo, tjf9MfRkg4 becomes autoWithdrawTickCount, and vvH9hEA2MX becomes isWithdrawTurn. While the declarations are open, I am also renaming the other unclear ones. tRR9tcL8bP becomes entrustInterval, BV99U0lx3l becomes tradeNoTickCount, and the DispatcherTimer rMc9Nn6fjc becomes etfTradeNoTimer. Each new name is my reading of how the field is used, so I should check that reading against its uses.

Every reference across the partial-class files has to move together. That covers the declarations, OnETFCodeClearRequested, the selection code that assigns from etfCodeInfoDict, the apply and redeem request builders, the entrust and process-info setup, and the guard comment in AutoRedeemETF. The compiler will flag any reference I miss. Private fields are probably not reached by name through reflection or binding, but I will search the project to confirm.

No test should see a difference. Each one-click action with no ETF loaded should still show the same error and do nothing. Starting an action while isAutoWithdrawing is already true should still leave the counter alone. Otherwise it should reset the counter, set the turn flag and start autoTradeTimer. The messages and request fields built from the current ETF info should come out unchanged.